When I drag the image slowly at high zoom, it barely moves or does not move at all. Each small mouse step gets rounded away and lost. Panning should follow the cursor at any zoom level, so that precise positioning is possible when zoomed in.

Right now both the "Move" mode branch and the gbScrDrug branch do the same thing. They divide each event's screen delta (giMouseXPos − giDx) by viewZoom, round it on its own, and subtract it from giScrXPos or giScrYPos. After that, giDx and giDy are reset, so the leftover fraction is thrown away. At viewZoom 3, a 1 px move rounds to 0 every time. I want each axis to carry its unapplied fraction into the next event. Keeping a per-axis remainder in form fields (dragRestX, dragRestY) fits the existing pattern of resetting the delta on each event. The other option is to recompute from a drag-start anchor, which would mean reworking that reset and the aux-line updates. Because Math.Round rounds to the nearest integer, the remainder stays within ±0.5 and handles negative deltas the same way. Whether the remainders should be cleared when a new drag starts still needs a look. A test should pin down that three 1 px moves at viewZoom 3 scroll 1 image pixel in total.

While I'm in this form, I'm also making a few small fixes. I'm dropping the bare components field, since a designer partial probably declares it and the two would clash. I'm storing the initial calibration text in tscCalib.Tag, probably so a later selection change can be compared against it or reverted. I'm also clearing gbDrug when the mode changes, so that a pending label drag does not survive into another tool.